Accepting a contingency whose service needs a reason code has no test coverage. The accept flow should let the user add a reason code and refuse to submit until one is chosen. When "Other" is picked it should also insist on free text. Only then should it send the accept request with the right fields, and afterwards show the contingency as accepted.

Today the suite checks the reject flow (a comment is required, and cancelling sends nothing), but nothing pins down accept for a service that needs a reason code. I want one UI-level test on the "Night shift access" contingency. It opens the accept screen, picks the second responsibility entry, and adds a reason code, after which the accept button should no longer be on screen. Submitting with no code should give "The reason code is required." Choosing Customer and then "Other FreeText" without typing should give "The free text is required." Neither failed submit should send anything: I assert that no AcceptWOContignecyService request has gone out.

After typing "Gate locked" into the free-text editor, submit should report "Done successfully." The request should then carry the service ids 702 and 32, ReasonID 23, the free text as ReasonName, an empty AcceptComment sent as a single quote, and ResposabilityID 2. The accept page should keep its title but show no buttons, and going back should show "Accepted". The misspelled service and parameter names probably match the backend, so I keep them as they are. If any step fails, the production flow still needs a look.